Print preview has no test for the two cases where it should stop early: a print manager without an access key to the print settings, and a user who cancels the printer dialog. We want to confirm that preview refuses cleanly, tells the user why, and leaves no settings file behind.

The existing tests cover successful output, such as checking PDF page text and page counts. The early-exit paths of Preview are not covered. A PrintManagerEx built with no arguments probably has no access key, so Preview should return false and show a message that starts with "印刷設定へのアクセスキー". A manager from the Manager helper with tag "CancelTest" will open PrintDialogEx. If the user presses btnCancel there, Preview should return false and show "使用するプリンタが設定されていないため処理を中断します。" as its final message.

I'll run both calls inside one Ui.Run. The handler clicks Cancel only on a shown PrintDialogEx. I check the first and last collected messages rather than the full list, because other message boxes may appear in between. Both flags start as true, so a call that never runs fails the test. I also assert that PrintInfoCancelTest.xml does not exist under Application.StartupPath, since cancelling should save nothing. That check assumes the Manager helper does not write the file itself, which still needs a look. No production code changes for this.